A VAT register row (TransakcjaVAT) cannot say whether it is a purchase or a sale; callers such as the exporter have to work that out from the parent document themselves. Each row should report its own transaction kind, Zakup for purchase-register documents and Sprzedaz otherwise, so exports classify rows consistently.

Right now a row holds a reference to its parent document through _dokument, exposed as Dokument of type IDokumentRejestruVAT, but it carries no notion of direction. I plan a read-only property that checks whether _dokument is a RejestrVATZakup.DokumentZakupuVAT. If so it returns RodzajTransakcjiVAT.Zakup, and for anything else it returns Sprzedaz. I am deriving it rather than storing a field because the document type already holds the answer, and a stored value could drift out of step with it. The edge case is a row with no document: a null _dokument fails the type check, so such a row reads as a sale. I accept that default, but callers that can hold orphan rows still need a look.

The exporter's enum aliases are changing at the same time, probably so the exporter can map this value onto its own columns. Its call sites still need checking. Tests should pin down three cases: a purchase document gives Zakup, a sales document gives Sprzedaz, and a null document gives Sprzedaz.